The local that holds the base name for per-row PNG snapshots in the wave generator carries an "o" prefix, as if it were an object. It is a string. The prefix should say so, in line with the naming convention used elsewhere in this code, so that readers are not misled.

In the generate routine, a local named oFileName is built from "Waves_" plus TimeAki.GetDateTimeNow_FileNameFormat(). When bSaveEachRow is set, it is used after each row to save oImage.bmp as a PNG named with "_row_" and the row index. Nearby names follow Hungarian-style prefixes: iImageWidth, bSaveEachRow, sbDebugInfo, oNoise, oImage. The "o" on a string breaks that pattern. The fix is a rename to sFileName, which matches the "s" used for strings. I could also add a comment or pull the name into a field, but that would be heavier than the problem calls for.

The variable is local, so only its declaration and its one use in the Save call need to change, and the saved file names stay exactly the same. I still want to search the rest of the method for any other reference I might miss. Since nothing changes at runtime, a build is enough to check the change. A test would only need to confirm that the row snapshots keep the same "Waves_<timestamp>_row_N.png" pattern.